Several play-mode tests wait for something to happen in the game with hand-written loops. Some of these waits have no upper bound and can hang forever. Others stop after a limit but never check that the condition came true, so the test goes on and later fails in a way that hides the cause. Each wait should be bounded in game time and should fail right at the wait when the condition never holds.

In the two online tests, a loop calls Engine.runSeconds(1f) up to 240 times while CompetitionRank.RankList does not yet contain "Rival 1". If the rival never shows up, the loop just ends and the test moves on to an assertion about positions, which says nothing about the real problem. In the track test, a while loop waits for the rival's currentLap[1] to reach 2 and has no bound at all, so a broken lap count would hang the run. RaceMusicTests already has a private runUntil that steps frames up to 500 times and then asserts the condition, which is the shape I want.

I'll move that helper into the shared Play class and give it a bound in seconds of game time, counted as seconds / Time.fixedDeltaTime steps, with a default of 10. Then I'll delete the private copy and have the online and track tests call it with 240 and 120. Stepping one frame at a time also stops at the exact frame instead of after whole seconds. I still need to check that the RaceMusicTests callers finish within the new default, and that these test classes can reach the Play helper, probably through a static import. A good test is that a condition that never holds fails at the wait within its bound.